The software blinking lighting effect does not show its colours in order. Which colour lights up after a dark phase depends on how many frames were drawn while dark, so colours get skipped or repeated. Each lit phase should show the next configured colour, whatever the frame rate.

In `Blinking.Update`, `_blinkState` flips only when the phase time has passed. But `_colorCounter` advances on every call where `_blinkState` is false, not once per toggle. Every dark frame moves the counter on by one, modulo `EffectColors.Count`. So the colour of the next lit phase depends on how often `Update` runs during darkness. With three colours, four dark frames land somewhere quite different from three. The fix is to move the counter advance inside the toggle branch. It should happen only at the moment the state flips, and only when it flips to dark. The lit colour `c` is still chosen from the current counter, so a lit phase keeps its colour for all its frames. Advancing on the flip to lit instead would also work, but it would change which colour shows first.

A test should drive a sequence of lit, dark and lit phases, with several `Update` calls in each dark phase. It should use real delays longer than the phase length, which the test takes to be 0.1 s at speed 0.05. It should assert Red, then Black, then Lime. That pins down that the order no longer depends on the frame count.